The firmware compatibility check for the 700 Series refers to a firmware family as "Dalbera", but that family is Midea. The code and its description should use the correct name so readers are not misled, while compatibility results stay exactly the same.

CheckCompatibility, in the component-id matching branch, calls JalvirixLicense.IsDalberaFw on both the device app id and the firmware app id. The summary above the method describes the same rule in terms of Dalbera firmware. The family is actually Midea, and the helper on JalvirixLicense is probably being renamed to IsMideaFw. If so, this call site would no longer compile, and the summary would name a family that does not exist. I will switch both calls to IsMideaFw and reword the summary so it says Midea.

I prefer renaming the call sites over keeping an old-named alias, because an alias would keep the wrong name alive. The condition itself stays untouched: the licence "4" comparison, the isLicFile term and the return values are unchanged. So this is purely a naming fix. Any other callers of the old helper name still need a look, as do any strings or docs that mention Dalbera. A test should confirm that CheckCompatibility returns the same result as before for device and firmware pairs with matching component ids, covering both family and non-family app ids, with and without a licence file.